The flow tests' container helper only accepts the devices to simulate. A journey test needs to swap in its own services as well, such as a test installer folder, while keeping the standard fakes. Today it has no way to do that.

Right now `FlowContainer.Build(params IDevice[])` hands a lambda to `ContainerConfig.Configure`. The lambda registers the devices reader, the driver collector and the consent reg-key setter, and that is all it does. The new journey tests need more control. They set up an installer folder holding the IDCA installer file, and they probably want their own recorder or locator registrations. I want an overload that takes an optional `Action<ContainerBuilder>` and calls it after the standard fakes. With Autofac, the last registration wins, so the test's entries take precedence over the defaults. The existing `Build(devices)` then just forwards with null, which means current callers don't change. I'm choosing this over adding more typed parameters because tests can override anything without the helper growing.

The null case has to be handled with a conditional invoke. `InstallerFolder` currently lives as a private class inside `ComponentsTests`, and it should move to a shared internal file so the journey tests can register it. A test should show that an overriding registration actually replaces the default one.